The archive search control uses throwaway names for a few locals. When the combo boxes are refilled in the current language, the saved selection is held in a variable called "x". The array of additional-filter enum values is called "dummy", both where the list is rebuilt and in CreateFilter, which maps the chosen index back to the enum. These names hide what the values mean, and the code depends on the combo box order matching the enum order. I want these locals renamed to say what they hold, with no change in behaviour, so the next reader can follow that index mapping.

Right now the language refresh saves each combo box's SelectedIndex into a local named x. It clears the items and refills them with localized strings from Resources.Properties.Resources, then puts the index back. It does this in turn for cbSearchResult, cbSearchAdditionalFilterMode and cbSearchDateHelper, reusing the same variable. After that, cbSearchAdditionalFilterMode is cleared again and rebuilt from Enum.GetValues(typeof(EMeasArchivAdditionalFilterMode)), held in a local named dummy. Each entry's text comes from ResourcesManager.GetStringResource of the enum value's name. CreateFilter calls Enum.GetValues again into another dummy and casts dummy.GetValue(SelectedIndex) to the enum.

Nothing here is broken at runtime. The trouble is that the names tell you nothing. The comments stress that the enum order and the combo order must match, yet the array they refer to is called dummy, as if it didn't matter. And x tells you nothing about what is being kept. I'll rename x to selectedIndex and both dummy arrays to filterModes. Using the same name in both methods makes it obvious they are the same ordered list read from two places.

I considered going further. I could pull the enum array into a shared field, or store enum values as combo items so no index mapping is needed. I could also drop the first refill of cbSearchAdditionalFilterMode, since the enum-based rebuild straight after it overwrites it. Each of those changes behaviour or carries risk. One example is the selection restore: the enum-based rebuild clears the items, and I'd need to check whether that loses the selection the first refill put back. A pure rename keeps this step reviewable, and I'll leave those ideas for a separate change. I'm also keeping var in the first method and the explicit Array type in CreateFilter, so each method's style stays as it is.

The edge cases stay exactly as they are, because only the names change. If SelectedIndex is -1, filterModes.GetValue throws in CreateFilter, just as the comment warns. Resetting a combo box to a saved index of -1 still works the same way. Reusing selectedIndex for all three combo boxes in a row is fine, since each value is read and written back before the next one is taken. I have to make sure no other local in these methods already uses selectedIndex or filterModes, or the code won't compile. Each name also has to be changed at every use: the two later saves and the three restores, the foreach over the enum values, and the GetValue call.

No other file needs to change. A test would check that behaviour is the same. Switching language should keep the selected index in all three combo boxes. CreateFilter should map each index of cbSearchAdditionalFilterMode to the enum value at that position in Enum.GetValues order. Building the project and a quick manual check of the archive search form is probably enough to confirm it.